When the hen is left of and near the camera in portrait, her egg should appear at the far right corner, the farthest side from her, as it does in every other case. Today it appears at the near right corner instead. Also, if an egg is still rolling when the player switches to another card and back, the next tap on the egg button should still lay an egg. Right now it doesn't.

The egg's start point and push come from GetEggVelocity and the area limits. The rule is that the egg starts on the side farthest from the hen and is pushed toward her. Landscape follows this, and so does the portrait case with the hen near the middle, which starts at the near edge (z −3). When the hen is left and near, the top is farthest, so the egg should start at z +3 and be pushed left at 4–4.5. The code probably picks the near z limit in that branch, which looks like a flipped sign or the wrong bound. I'll fix only that corner choice. The x range of −0.3 to 0.05 stays the same, and the test now expects z = 3.

The second problem is state. Changing cards already removes the eggs, since going to another card and back leaves none. But something that marks an egg as still moving probably survives the card change, so the next button press is ignored. I'll reset it whenever the card's eggs are cleared, rather than waiting for the egg to stop. To pin this down, a test finds GongJi, waits 3.5 and clicks, switches to XiaoHai and back, waits 3.5, clicks again, and expects exactly one "model dan". The ten-egg cap and the tip still have to hold.